While playing, there is no way to open the option screen. It can only be reached from character select. Players need to change settings mid-game, so the same option window should be openable in-game, with a button for returning to the menu. Changes saved there must take effect immediately.

This class already opens exclusive layers such as the player status window through changeExclusiveLayer, but it holds no COptionWindow2. The character-select mode creates its own COptionWindow2 and calls initMenu(false). GameOptionDataSet now notifies registered IGameOptionObserver instances on save, so any window that shows options has to register itself as an observer. I'll add a field that is created lazily on first open and registered once with the GameOptionDataSet instance from InstanceManager. addObserver ignores duplicates, but creating the window only once also avoids leaking a new observer each time the screen opens. On every open I call cleanup() and then initMenu(true), where true asks for the back-to-menu button, and route it through changeExclusiveLayer like the other windows. The final argument, 1, has no clear meaning to me, and I want to check what it means before relying on it.

A test should pin down two things. First, opening the window in-game shows the menu-return button. Second, opening it repeatedly reuses one window and does not register extra observers.